The tag-to-link-node conversion exists only inside the lookup lambda, so no other code can turn a tag into a link node. The new main window with its table area needs that conversion elsewhere too, and it should not be copied. Make it reusable, with the lookup behaving as before.

Right now the lambda sends a GetTagCommand for the code and returns null if ReturnInfo is null. Otherwise it builds a LinkNodeModel inline: Id, ParentId, Name and Data are copied across, and Type is cast through int to LinkNodeType. The main window now passes GetLinks and GetLinkPathString into the CenterForm and also sends tag commands and queries. Those places will probably need the same tag-to-node mapping. Copying the object initializer would mean two places to keep in sync whenever a field changes.

So I'll move the mapping into a public static ToLinkNode(TagInfo), document that the two enums share their numbering, and add the TagInfo using. The lambda stays null-safe: it returns null when ReturnInfo is null and calls ToLinkNode otherwise. ToLinkNode itself assumes a non-null tag. The int cast still relies on the enum values lining up, so I should check that. A test should pin down that every field is copied and that Type keeps its numeric value.